The chat's user and message states have names that are hard to read. A user can be "online", "offline", "error", "Logged" or a value with an unclear name, and it is not obvious which of these means a live websocket session and which means "we don't know yet". Message states such as pending, sent, received and read do not say whether the user or the server did the step. I want names that make connection status and who acted on a message clear, used the same way throughout the chat code. Delivery, history and read-receipt behaviour must not change.

In this class the user state follows the websocket lifecycle. `onOpen`, `onMessage` and the session registration path set the user to ONLINE. `onClose` and the "no sessions left" branch set OFFLINE, and `onError` sets ERROR. Elsewhere, a freshly created `ChatUser` with no last-alive time gets `Logged`. The HTML interface reports an unconnected contact with a value whose name is unclear. For messages, the pending-history query selects rows whose status is below RECEIVED, and the "read" branch of `onMessage` writes READ to the database. ONLINE and OFFLINE sound like presence, not socket state. SENT and RECEIVED do not say whether the server or the recipient did the step. I rename them so each value says what happened: a connection came up, went down or failed; the user sent; the server received; the user received; the user read. `Logged` becomes an explicit "unknown" state, because no session has been seen yet at that point.

I am renaming rather than adding values beside the old ones. Two sets of names for the same states would keep the confusion alive. The catch is that message state is compared by integer value. `isSent` checks `>=` the server-received value, `isRead` checks `>=` the user-read value, and the history query filters with `<` the user-received value. So the renamed constants must keep the same integer values and the same order, or stored rows will be read wrongly. I still need to check the enum definitions for that. The comment inside `isSent` still mentions READ. It should be updated so it does not name a constant that no longer exists.

Every reference has to move together. That covers this handler, `ChatMessage` (its default state and its sent/read setters), the place in the chat instance that creates users, and the HTML interface that writes the state string. The HTML interface puts `ToString()` of the state into the JSON, so whatever the client reads there changes. Any client script that compares against the old names needs a look. I probably also need to search for other uses I have not touched yet, including anything that persists user state by name.

Tests should fix the integer value of each message state to its old counterpart. They should check that the pending-history query still returns the same rows for a given status. They should check that `isSent` and `isRead` give the same results across all states, that open, close and error move a user to the connected, disconnected and failed states, and that the state string sent to the client for an unconnected contact is the expected one.